The Equipment table now carries two text columns, ManufacturerName and TagName, but our data access layer for Equipment has no knowledge of them. These values cannot be loaded into Equipment entities, filtered on in queries, or saved back, so screens and exports that need them get nothing. Please make both columns full members of the Equipment metadata, with the same behaviour as the existing columns under every database provider we support. Both are optional free-text fields, and rows where they are empty must keep working.

Right now the Equipment metadata class registers its columns one by one in the _columns collection, each as an esColumnMetadata with an ordinal, a CLR type, a property name and nullability. It keeps two nested constant classes, ColumnNames and PropertyNames, and two provider mapping blocks. One block uses capitalised type names such as "Int" and "DateTime", and the other uses lowercase ones such as "int" and "datetime". Neither ManufacturerName nor TagName appears in any of these places. Because the framework builds its SQL and its value mapping only from what is registered here, the new columns are invisible to it.

I'll follow the same hand-written pattern rather than reaching the columns through ad-hoc SQL or a side query. That way they take part in normal loads, saves and the query API. Each column gets a constant in both ColumnNames and PropertyNames, and both use the same string because the database names contain nothing that needs translating. Each also gets an esColumnMetadata entry after the last existing one, at ordinals 44 and 45, typed as System.String, with CharacterMaxLength 255 and IsNullable true. Each also gets a type map in both provider blocks, as "NVarChar" in the capitalised block and "nvarchar" in the lowercase one, so neither provider falls back to guessing.

The length of 255 and the nullability should match the real schema, and I still need to check that against the table definition. Nullability matters most: existing rows will probably have no value in these columns, and treating them as required would break loads. The ordinals must not collide with the existing ones. The entity and query classes for Equipment probably also need typed accessors and query items for the two columns, and I need to look at those. The Inputs, Outputs and SysName tables are getting equivalent treatment for their own new columns, and they should stay consistent with this.

A test should pin down that the Equipment metadata lists both columns with the right ordinal, string type, 255 length and nullability. It should check that both provider maps resolve them. It should also cover a save-and-reload round trip, both with values set and with nulls.